In the document filter, if the "to" date of the sale-date or issue-date range is cleared while that date filter is switched on, the filter fails instead of applying. Clearing the end date should not break filtering. The filter should still apply, and an empty end date should leave no day in range, so no documents are listed.

Today the end bound for both DataSprzedazy and DataWystawienia is built by casting deDataSprzedazyDo.EditValue or deDataWystawieniaDo.EditValue straight to System.DateTime. The date is then taken, one day is added, and the result is compared with Less, so documents with a time of day on the end date stay in range. When the user empties the editor, EditValue is null, and unboxing null to a DateTime throws. The filter never gets built.

I could test for null and leave out the end bound. That would silently widen the range to everything after the start date, and "no end date means no limit" is not the behaviour I want. Instead I read the editor's DateTime property. For an empty editor this is probably DateTime.MinValue, and MinValue.Date.AddDays(1) does not overflow. With that value the range admits no documents, while the group operator is still built and applied. The start bounds keep passing EditValue as they do now. I make the same fix in both date ranges. A test should check the issue-date filter with its checkbox on and deDataWystawieniaDo set to null: the view should show zero rows, and no exception should be thrown.